The enum display converter in the SharePoint UI throws when Convert or ConvertBack runs before its Items list has been read, because its lookup tables are still null at that point. Conversion should work whatever the order of use, so bindings do not fail at load.

Today Convert indexes mDisplayValues and ConvertBack indexes mReverseValues directly. Both tables are built only as a side effect of reading Items, which calls InitializeDisplayNames. If a binding asks for a conversion before anything has read Items, the field is still null and the lookup throws. Requiring callers to touch Items first is fragile, so I want each method to build the tables from Type on demand. The fix is to call InitializeDisplayNames at the start of each method when its table is null. I check each table on its own rather than one flag, so each method guards exactly what it reads.

This does not change lookups that miss. A hidden value still has no entry, and a label that differs in case or spacing still finds nothing. The typed dictionary throws in both cases, and I keep the comments that say so. A test should call Convert and ConvertBack on a fresh converter with Type set, and never read Items. Both should return the expected mapped values.